The constructors written for the dialogs in this part of the application rely on small private helper classes with terse, unclear names: one reads the n-th constructor argument or NIL, another builds a named push button, and other helpers cover points, sizes, labels and query rows. The same logic is written more than once in the project under different names. Maintainers want one shared helper with readable German names, used by all dialog constructors. This makes the code easier to read and ensures that argument handling and button layout behave the same in every dialog.

Right now this file ends with an internal static class Dlg that has two members. Arg(args, i) returns args[i] when args is not null and longer than i, and NIL otherwise. Knopf(oOwner, nId, x, y, cName, cText) creates a PushButton at (x, y) with a size of 90 by 24, sets a HyperLabel on it from the symbol cName and the caption cText, and returns it. The window later finds the button by that name and calls the method with the same name. Every dialog constructor here (dlgMultiMatch, dlgKonto, dlgVormerkung_vo, dlgGebuehrenProtokoll, dlgKalender, dlgBenutzerSuchen, dlgSperren and others) passes args through Dlg.Arg and builds its buttons with Dlg.Knopf.

The same project also has K017. It has its own A(a, i), which is the same logic as Arg, along with Ctl, P, D and Zeilen, and its callers build push buttons by hand through Ctl. So argument access exists twice in one assembly, and "a button named after its handler" is written two different ways. The short names Dlg, A, P and D say nothing about what they do. I want a single internal helper, Dialoghilfe, in its own file. It will hold Argument, Punkt, Groesse, Benannt (control plus HyperLabel), Knopf and Zeilen, and both Dlg and K017 go away. Another part of the code base renames its Init009 helper to a class with the same name and similar members. That one is probably in a separate assembly, so the two should not collide, but I need to confirm this before relying on it.

I could keep Dlg and make K017 forward to it, but that keeps a cryptic name and two entry points. I could also put Knopf on top of the generic Benannt helper instead of duplicating the HyperLabel construction, and that is the choice I make. Knopf becomes Benannt over a new PushButton sized with Groesse. Width and height become optional parameters with defaults of 90 and 24, so every call in this file keeps its current geometry without change. The HyperLabel is still built from the symbol cName with cText as its caption and empty description and help, exactly as Dlg.Knopf builds it today. The new helper writes VO.Window and VO.PushButton fully qualified, and the fields in this file receive the returned button as before, so the types should still line up. I will let the compiler confirm this.

The edge cases depend on Argument behaving exactly like Arg. A null args array, or one shorter than the index requested, must give NIL. For example, dlgMultiMatch checks whether argument 1 IsArray and falls back to an empty array, and dlgKonto runs AsString on argument 1. PostInit calls pass arguments 0 and 1 through unchanged, so missing arguments must keep arriving as NIL and not cause an exception.

Once Dlg is gone, any reference to it elsewhere in the assembly stops compiling, so I have to search for Dlg.Arg and Dlg.Knopf outside this file. The K017 callers (list dialogs and others) also need to move to Dialoghilfe. Their pushbuttons can switch from a hand-built Ctl call to Knopf, because the result is the same: a 90 by 24 button whose HyperLabel name and caption match.

A test should construct several of these dialogs with no arguments, with only the owner, and with all arguments, and check that none of them throws. It should check that Argument returns NIL for a null array and for an index past the end. It should also check that a button from Knopf has the expected HyperLabel name and caption and a default size of 90 by 24, so that the window's lookup of the handler by name keeps working.